In the command builder, the loop that packs a hex command string into bytes uses two counters named kkk and lll. The names say nothing, so it is hard to see which one counts characters and which one counts bytes, and the comment above the loop refers to lll. They should be renamed for what they count, with no change in behaviour.

The loop walks CmdTxt one character at a time. On even positions of the character counter it puts the high nibble into gVal at the current byte index. On odd positions it ORs in the low nibble and moves the byte index forward. The byte index then gives the length passed to SimpleDataObjects.AddByteAryToBuffer. The only problem is the names: kkk is the character count and lll is the byte count. I'll rename them CharCount and ByteCount, because those say what each one tracks and fit the same cleanup going on elsewhere, such as TapPos becoming TabPos and the CRC byte names. I'm not pulling this into a helper or changing the logic. This is a pure rename.

The existing comment has to say ByteCount instead of lll, or it will point at a name that no longer exists. The known edge cases stay exactly as they are. A trailing odd character is written into gVal but is not counted, so it is not sent. Input longer than 2 * Buflen characters still overruns gVal. A test should check that "1A2" still adds just the single byte 0x1A to TxBuf and that TxBufAddPos moves forward by the same amount as it did before the rename.